String identifiers in the Nx library are spread over several holder classes (extension constants, local IDs, shared string tables, style IDs). Lookups should come from the project's own Properties.Resources instead, so the library doesn't depend on these scattered classes. Signal-color file reading must keep behaving exactly as before.

The reader takes the file's extension from Path.GetExtension and switches on it. Extension.NX_SIGNALCOLOR goes to ReadNXSignalColorInfo and Extension.WELREVEL_SIGNALCOLOR goes to ReadWelrevelSignalColorFileInfo. Anything else throws WelrevelApplicationException with the translated ERR_MSG_FILE_HAS_UNSUPPORTED_TYPE. The same move to Properties.Resources is happening across the library, for example Gloss, GroupTraitControl_NoGroup and the canvas style IDs, so this switch should follow it.

Two things need a look first. A case label needs a compile-time constant. Many Properties.Resources members are expression-bodied properties, so NX_SIGNALCOLOR and WELREVEL_SIGNALCOLOR must be declared const. If they can't be, the switch has to become if/else comparisons. Also, many resource entries return their own key name, such as "Gloss". These two entries must hold the real extension strings that Extension held, with the leading dot and the same casing, because the comparison is ordinal.

A test should check that each extension reaches the right reader, and that an unknown extension still throws.